The theme and update feed address are kept as per-user settings with public setters. That lets user-level configuration or code in the app change or override them. They should be fixed application-wide values that are read-only at runtime, so every user gets the same theme and update source.

Right now `theme` and `updateFeed` in the `Settings` class are marked `UserScopedSetting`, and each exposes both a getter and a setter over `this["..."]`. User scope means values can be saved per user and differ from the defaults. The setters let any code assign a new value. For the update feed in particular, which points at the update source, and for the theme default of "Dark", I want one value fixed in the application configuration, not something each user can change.

I'll switch both to `ApplicationScopedSetting` and reduce them to getter-only expression-bodied properties. I'm dropping the setters, not just leaving them in place, because application-scoped settings can't be persisted anyway, and a setter would only change the value in memory. Any existing caller that assigns `theme` or `updateFeed`, or saves them, probably needs a look because it will no longer compile. Stale values in the user config may now be ignored. A test should check that both properties return their defaults and expose no setter.